Reloading a device's values is unreliable. Calling LoadDeviceValues a second time on the same device fails. The device-id lookup ignores DatabaseQueryVersion, so setting a different query version has no effect on which catalogue entry is loaded. A cloned device also drops its network node. A device should reload cleanly and resolve against its query version, and clones should keep their node.

At present, the routine that fills _featureAccessLevels calls Dictionary.Add for every feature row whose access level is in AccessControl.Levels. It never clears the dictionary, so a second LoadDeviceValues on the same device hits a duplicate key and throws. The id lookup calls GetDeviceIdAndDataContainerFile with Version rather than DatabaseQueryVersion, so changing the query version does not move the device to another catalogue product. The private copy constructor used by Clone also leaves _deviceNode unset.

I'll clear _featureAccessLevels at the start of the fill, so each load reflects only the current features. I won't switch to an indexer assignment, because Add still catching duplicate rows within one table is useful. The lookup should pass DatabaseQueryVersion, and the copy constructor should share the node along with the other shared references.

In the tests, the existing load test should assert that the clone's Node is the same instance as the original. A new test sets up two catalogue products with the same name and different versions. It loads a device at "1.0" with a feature that carries an access level, so the second load actually exercises the dictionary. It calls LoadDeviceValues and expects id 1, then sets DatabaseQueryVersion to "1.1", reloads, and expects id 2 with that product's MbContent.